The 94-character ACH record length is written out as a bare literal in many places: batch splitting, file loading, record padding and the record-type checks. Having it defined once would keep these uses consistent and make the code's meaning clearer to readers.

In this batch-splitting routine, the record count is BatchText.Length divided by 94. The loop then steps i forward by 94 and takes Substring(i, 94) for each row. The same literal appears in the loader's modulus check, the record-slicing loops, the padding loops and the SecCode getter's length tests. If one copy is mistyped or changed alone, slicing and validation drift apart. So every site should refer to a single shared constant, FileConstants.FILE_RECORD_LENGTH, and the value should stay 94 so behavior does not change.

The user-facing messages still say "multiple of 94", and the comments still mention 94. Both stay as literal text. If the length ends up short of a full record, the final Substring still throws exactly as before. A test should check that a 282-character batch still produces three rows and that a non-multiple still produces the same failure as now.